In the negative-cut form, the polygon built from an axis line comes out wrong. Both of its sides are offset by the left distance, so the right distance is ignored. Also, when the user switches between axis mode and polygon mode, the previously selected source stays selected. That leftover selection no longer matches the new mode, and it should be cleared on the switch.

The polygon around an axis line is built by concatenating the vertices of two parallel lines from GetParallelLines3D. The first offset comes from code just above that I need to check. The second call, the one concatenated on, passes distLeft. Since the form clearly tracks a separate right distance, this is probably a copy-paste slip, and the right-hand side should use distRight. I'll confirm that the first call really produces the left side, so the two sides aren't swapped. A test with unequal left and right distances should show each side at its own offset. Equal distances would hide the bug.

In toggleSwitch1_Toggled, _axisMode is set from toggleSwitchAxis_Polygon.IsOn and ReInitialize runs, but searchLookUpEditCurrentSource keeps its old EditValue. That value may point to a line in the wrong mode. I clear EditValue before ReInitialize, so anything that reloads the lookup's data source starts from an empty selection. I still need to check whether the lookup's EditValueChanged handler tolerates null. A test should confirm that the selection is empty after toggling in either direction.